The behaviour tree class BTSL0BehaveLibraryT22 is hard to read and review. Almost every method copies a value into a throwaway local before using it: sentinel IDs before they are assigned, the action id before a switch, the result before a switch, the incremented sequence index before it is checked. It also writes `Resources.@Time` where plain `Time` works. I want the class cleaned up so the intent of each step is obvious, with exactly the same runtime behaviour. The sibling tree classes get the same treatment, so all of them should end up reading the same way.

Right now the class routes nearly every value through a local that adds nothing. The constructor stores 188 in `lastId` and then assigns it to `LastTickedAction`, `LastTicked` and `ActiveID`. It stores `false` in `inactive` for `TickInit` and `TickActive`. The reset path repeats the `lastId` step. `SetActiveComponent`, `TickAgent`, `ResetAgent` and the three `Set*Forward` methods copy `id` into `componentId` or `actionId` and switch on the copy, including in the nested default switch. Every leaf tick aliases `sender` as `tree`, stores the literal action id in `actionId`, and copies `result` into `status` before switching. The sequence and selector ticks declare `int next` only to reuse the incremented index in the bound check.

None of these locals is ever reassigned, so each one is just another name for its source. My plan is to remove them: chained assignments for the sentinels and flags, `switch (id)` and `switch (result)` directly, and after the increment a check against the field itself, such as `this.idx12 >= 3`. `Resources.@Time` becomes `Resources.Time`. The `@` only escapes an identifier, and `Time` is not a keyword, so it binds to the same member. I am keeping every case label, every constant and every threshold (3, 2, 4 and so on) exactly as it is.

I considered a bigger change, such as pulling the repeated leaf-tick body into one helper that takes the action id, string and float. The code invites it, because every leaf differs only in those values and the init/rst fields. I am not doing that here. Each leaf owns its own `initN` field and its own `ResetN`, so a helper would need ref parameters or delegates, and the structure would stop matching the other tree classes. Removing the locals is mechanical, easy to review, and matches what I am doing in the sibling classes at the same time. The T21 and T24 trees get the same chained sentinel assignments and the same direct last-ticked updates.

The one real subtlety is evaluation order. `LastTickedAction = LastTicked = ActiveID = 188` writes `ActiveID` first and `LastTickedAction` last, which reverses the old order. The value a chained assignment carries forward is the assigned value, not a re-read of the member. If these members are plain fields, or properties without side effects, nothing observable changes. I still need to check how `Tree` declares them before I rely on that. Re-reading `this.idxN` after the increment instead of a local is equivalent, because nothing runs between the write and the read.

Nothing else in the class depends on these locals, because they were all method-scoped. The comments next to them stay true: the sentinel comment, the note that last-ticked IDs update only after the action returns, and the two-switch dispatch note. The 122-and-above outer switch and the nested default switch keep the same split of IDs.

Tests should pin behaviour, not shape:
- A freshly built tree has `LastTickedAction`, `LastTicked` and `ActiveID` at 188, `LastTickedDecorator` at 189, `ActiveContext` at 85, `ActiveComponent` at -1, and both tick flags false. Reset restores the same last-ticked IDs, decorator ID and context.
- Dispatching a high ID such as 122 and a low one such as 88 through `TickAgent`, `ResetAgent` and each `Set*Forward` reaches the right forward.
- An unknown ID still logs an error and returns Failure.
- After a leaf like action 156 ticks, both last-ticked fields read its ID.
- A sequence resets and reports success exactly when its index reaches its child count.